The grid windows look up their user-facing text in `Utils.phrases` by bare numeric index: 36 for the delete confirmation, 37 for "no item selected", and 5, 7, 8 and 9 for the City, VAT, Phone and E-mail column labels. A reader can't tell what a lookup shows without opening the phrase table, and a shifted or mistyped index quietly shows the wrong text. I want these lookups to say which phrase they mean by a readable name, with no change to what users see.

Right now this window's remove routine asks for confirmation with `Utils.phrases[36]`. When `UtilsMisc.getSelectedRow(dgrData)` returns null, it calls `openMessageWindow` with `Utils.phrases[37]`. The column setup labels `sup_city`, `sup_vat`, `sup_phone` and `sup_email` with `phrases[5]`, `[7]`, `[8]` and `[9]`. The same 36/37 pair appears in the remove routine of many sibling windows, and the company grid uses the same label indices. The trouble is only readability and fragility. Nothing ties the number to its meaning, so a typo picks the wrong text and the compiler doesn't notice.

I'll give these phrases named members in a `Utils.Phr` enum and index with `(long)Utils.Phr.X`. Each member's value must equal the index it replaces: DELETETHEITEM = 36, NOITEMSELECTED = 37, CITY = 5, VATNUMBER = 7, PHONE = 8, EMAIL = 9. The other windows also need DESCRIPTION = 310, NAME = 41 and SURNAME = 316. The cast is needed because `phrases` is indexed numerically. I'll check whether its index type is really long, since that should decide the cast. A wrapper accessor would be tidier, but it would touch every call site's shape. The enum keeps the lookup identical and only names it. I'm doing the phrases that repeat across windows first. Others, such as 3, 4, 6 and 10 and the hard-coded "C.F." and "Codice fornitore" strings, stay as they are for now.

The same edit goes into every window's remove routine and label setup. A test should pin each enum value to its old integer and assert that the text returned equals `phrases` at that number. Then renumbering the enum can't silently change what the dialogs and column headers show.